The scroll-area sizing code for the level-1 and level-2 panels has redundant `(float)` casts on the `UIadaptation.getXY()` components. They make the portrait and landscape visible-length formulas harder to read. I want these expressions tidied so the arithmetic is plain. `VisibleAreaLength` must come out exactly the same in both orientations, so scrolling does not change on any screen shape. This is part of a wider pass removing no-op arithmetic noise across the UI code.

Right now, for both `contentlv1` and `contentlv2`, the code takes the world-space y of the title's lower edge and measures it against the screen bottom. In portrait, where `getXY().x <= getXY().y`, the bottom is taken as -4.8 and the result is divided by `getXY().x`. In landscape the bottom is -9.6 times `getXY().y` over 2. Each use of `getXY().x` or `.y` inside those formulas is wrapped in `(float)`. The components are probably already floats: `UIadaptation` builds its x and y as `float` locals, and other callers such as the `nameL` calculation divide by `getXY().x` with no cast. If so, the casts do nothing. In the landscape formula the operand is also multiplied by the float literal `-9.6f`, so the expression is float either way.

I only drop the casts and leave the order of operations alone. That keeps the results bit-for-bit the same. The two blocks are near duplicates, and folding them into a shared helper is tempting, but that changes structure and carries more risk than this cleanup needs, so I leave it. I should confirm the component type of whatever `getXY()` returns before relying on this. If it is a `Vector2`, nothing else has to change. A check should pin `VisibleAreaLength` for both panels to its current values in a portrait layout and a landscape layout, including the square case where x equals y, which takes the portrait branch.